In the two CSV parsing routines, the local that holds the matching watch-list entry is called FirstOrDefault, the same name as the LINQ method that fills it. That makes the symbol filter confusing to read. Give it a name that says what it holds, without changing how rows are filtered.

Both parsing blocks, the one in FromCsv and the second one that applies the same exact match, read Symbol and Series from the escaped values. Each then calls primes.FirstOrDefault with an equality predicate against Symbol and stores the result in a local named FirstOrDefault. A non-null result means the symbol is on the watch list. Naming the variable after the method is legal but reads like a call, and it hides what the null check means. I'm renaming it to watchedSymbol in both places so the intent is clear. I'm leaving the expression alone: a switch to Contains or Any would be neater but reaches past a pure rename.

The variable is only used in the following null check, so nothing else in these blocks needs updating. The EQ series filter and the assignments into dailyValues stay as they are. Behaviour doesn't change, so existing tests should pass unchanged. A test worth having confirms that only exact watch-list symbols produce rows.